The scripted test host cannot drive combat setup the way a player does. When it sees "drag CARD to AREA", it looks up the drop surface before the drag starts. But some surfaces, such as the combat setup panel, only appear once the drag has begun, so those drags fail with "nothing to drag". The host also cannot register a click handler on an object that is already in the scene or already carries a UIButton. Scripts need both: drags onto surfaces that open mid-drag, and clicks wired to existing scene objects. Without them, combat, hit-assignment and blitz flows cannot be exercised.

Right now Drag resolves the item and the surface with GameObject.Find, both up front. If either is missing it prints "(nothing to drag: …)" and returns. Only then does it send OnPress, OnDragStart, OnDragOver, OnDragEnd and the release. The trouble is that picking up a card is what triggers the game to show the combat panel. The scene now creates the combat root inactive, so the target probably doesn't exist at lookup time. My plan is to send press and drag start first, call Settle so the frames pass as if the card were being carried, and look up the surface only after that. If the surface is still missing, I print a separate "(nothing to drop on: …)" message but still send OnDragEnd and the release. Otherwise the game would be left holding a dragged card. A missing item keeps the early return.

For buttons, the existing Button(name, parent, handler) always makes a fresh object and adds a UIButton. The scene setup now wants handlers on objects it already built or will decorate. The combat analysis "Attack" button gets a UISprite after the fact, and Commit and Hits Done are read back as UIButton. So I'm adding an overload that takes a GameObject and adds a UIButton only when one is absent, so that a component is never doubled. It records the handler in the same buttons list. The name-based version becomes a thin wrapper around it.

Tests should cover several cases:
- A drag onto a surface that becomes active only after OnDragStart succeeds, and the drop handler runs.
- A drag onto a target that never appears reports the drop message and still ends the drag.
- A missing item reports "nothing to drag".
- Registering a button on an object that already has a UIButton leaves exactly one, and clicking it invokes the handler.